The WebToolkit no longer builds. The toolkit now has its own photometric, file-type and compression types, and their names clash with the PixTools ones. Inside the Renrilio.Torravo.WebToolkit namespace, unqualified names like PixPhotometric and ColorFormat now resolve to the toolkit's types, not the PixTools ones. The color-format mapping code needs to compile again, and its classification and conversion results must not change.

This code classifies a PixTools format into a PixColorFormat by checking BitsPerSample (1, 4 or 8) and whether Photometric is MinIsBlack or MinIsWhite. It also copies the format into a Renrilio.Torravo.WebToolkit.ColorFormat. The code is written inside the WebToolkit namespace, so the bare name PixPhotometric now binds to the toolkit's own enum before the PixTools using directive is considered. That makes the comparisons mix two enum types, and assigning format.Photometric to the toolkit ColorFormat no longer type-checks. I can't simply drop a using directive, because both sets of types are needed in the same file. The clearest fix is to qualify the PixTools side as PixTools.PixPhotometric wherever the incoming format is inspected. The one place that crosses into the toolkit type gets an explicit cast to the toolkit's PixPhotometric.

That cast carries over only the underlying value. So I still need to check that the toolkit enum's members have the same numeric values as PixTools.PixPhotometric, or Photometric values will quietly change. The other files that save images or build color-format tables hit the same clash and need the same qualification, plus casts for the file type and compression. A test should confirm that 1-, 4- and 8-bit MinIsBlack/MinIsWhite formats still map to BlackWhite, Gray4 and Gray8. It should also check that the converted format keeps BitsPerSample, SamplesPerPixel and the same Photometric value.